The club cell view stores the club's display name in a field called clubID. This misleads anyone reading the file into thinking it holds an identifier. Rename it so the field says what it actually contains, with no change in behaviour.

Right now `ClubCellView` has a private `clubID` field. The setup code assigns `data.clubName` to it and then writes it into `clubNameText.text`. So the field holds the human-readable name, not any kind of key. The comment next to the shirt texture already points out that the photo comes from `clubInfo.kit`, not from the name shown. That makes it worse for the field to look like an ID, because a reader could think it ties into lookups. I'll rename it to `clubName` to match its source on `data`. I'm not building a real ID from `clubInfo`, since nothing in this flow needs one.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, for example `SelectClub`, for any other uses of `clubID`. Other files can't touch it. Behaviour should stay identical, so no new test is needed. Compiling and confirming that the cell still shows the club name is enough.